In the finish-line tutorial step, the start-line collider that is spawned only to orient the guide arrows stays in the scene for good and reports the forbidden-zone callback from the very start. The player can be flagged for a forbidden zone at the wrong moment, and colliders pile up across restarts. The collider should only orient the arrows, then go away.

Right now `_StartScenario` in `StateTutoFinishLine` loads the TutorialStartLineCollider prefab and calls `StartLineCollision.Setup` with `StartLineCollision.Side.Center`, the course size and `_OnForbiddenZoneReached`. As the existing comment admits, the object is never stored, so `_Reset` never destroys it. It therefore stays live for the whole step, and probably beyond it, and can fire the forbidden-zone handler while the player heads for the finish line. Each restart of the scenario leaves another copy behind. The collider only matters for the rotation it gives the arrows built from `GetLegStartPositions(0)`.

I could keep it in a field and destroy it in `_Reset`, but it would still report the forbidden zone for the whole step. Instead I pass a null callback and destroy it as soon as the arrow loop ends, even when there are no start positions. I still need to check that `Setup` and the collision code accept a null callback. I also need to see whether `_OnForbiddenZoneReached` is left unused. A test should check that no tutorial start-line collider is left after the step starts or restarts, that the arrows still face the right way, and that no forbidden-zone event fires during the step.